The plugin tests open model space in several places by repeating the same steps each time: look up the block table, then fetch the model space record. One test class has its own private helper for this, and the other test code inlines it. Tests should get model space one shared way, so the lookup lives in one spot and new tests stop copying it.

Right now this test class has a private static ModelSpace(tr, mode). It opens the block table from Acad.Db.BlockTableId for read, then opens bt[BlockTableRecord.ModelSpace] in the mode the caller asks for. Labels() uses it for read, and the hatch setup uses it for write. Other test files do the same thing inline. One does it in Tagged(), another in the entity-append and polyline helpers. So the lookup exists in at least three forms. I'll move it onto the shared Acad test helper as a public ModelSpace(Transaction, OpenMode) with the same body, reading Db directly. Then every call site uses Acad.ModelSpace and the private copy goes away. I could have left the private helper and only changed the other files, but then the logic still lives in two places.

Behaviour should not change. The block table is still opened for read, model space still opens in the requested mode, and the write callers still pass ForWrite before AppendEntity. The existing tests that add hatches, polylines and tagged entities and then read them back already cover this, so they should pass unchanged. I still need to look through the files not covered here for any other inline block-table lookups.